The provider enumeration this data class checks is being reorganized around driver names such as Oledb, SqlClient and OracleClient. The check before loading the novelty snapshot still uses an old provider value, so it has to match the new set to stay consistent.

Before loading dsNovPeriodicaAuditoria by NumVinculacion and CodConcepto, the method checks Motor.Certificado.ProveedorBD. It skips the load only when the provider is HG.EnumProveedorBD.ExcelEEPP and Motor.TransaccionActiva is true. That member name no longer fits the provider enumeration, which is being reshaped around driver-level names. Sibling classes are moving OleDbOffice to Oledb, OracleODP to OracleClient, and Azure and EntityFramework to SqlClient. The Excel-backed case runs through OLE DB, so the equivalent value here is Oledb.

I keep the expression's shape, the short-circuit form, and the HG qualifier, and swap only the member. Rewriting the logic as a broader rethink would mix behavior changes into a rename. The comment above still says ExcelEEPP and probably needs to be reworded to match. A test should pin down that the snapshot loads for non-Oledb providers, and for Oledb outside a transaction. It should also pin down that it is skipped for Oledb inside a transaction. Other uses of the old member elsewhere still need a look.